The form-tool path error dialogs look up their message text by a bare number, 92. Other nearby lookups already go through named popup-message entries, so these raw indexes are fragile and easy to misread. If the string table changes, these calls can quietly show the wrong text. They should use named references, like the rest of the code.

In this file, when the solid path for a form tool can't be resolved, the else branch shows a MessageBox. Its body comes from POPUP_MESSAGES at the literal index 92, while its title already uses the named Languages.PopupMessages.Head_Error. The mix is inconsistent. A magic 92 hides what the message is and breaks silently if the table is renumbered. I'll add an Err_FormToolPath entry to the PopupMessages enum for that slot and cast it to int, the same way Head_Error is handled.

The same index-92 dialog also appears in the tool code that calls Get3DSolidPath, where the title uses a raw 0. The multiple-tool-group notice uses raw 99, 1 and a type index 0. These need Err_FormToolPath, Head_Error, Inf_Verify_TG, Head_Info and a TypesLabels.Tool value. Each enum value must equal the old number exactly, or the wrong text appears. A test should check that each named value resolves to the same string as its old index.